Signing out through this fragment's session-expiry or logout path does nothing, because NavigateToLoginScreen is empty. The user stays on the statements screen. Expanding a statement group also looks up the wrong list view. The user should land on the login screen, and both cached credentials and the auth token should be cleared.

Right now NavigateToLoginScreen has an empty body. Whatever calls it, probably a 401 handler or a logout action, leaves the user where they are, with MemberDetails, Username, Password and AuthToken still in the "User_Info" preferences. The other fragments already start HomeActivity and write cleared values to prefs. They are also being changed to call Activity.Finish() so the screen they leave is not in the back stack. I'll do the same here: start HomeActivity, call Context.Finish(), then clear the same keys, set IsLogout to "True" and IsAppInBackground to "False", and call Apply. Here Context is the activity, so I use it instead of Activity. I'll also point OnGroupExpanded at Resource.Id.statements_listView, because payHistexpListView probably isn't the list this fragment shows.

Tests should check that a 401 or logout ends on HomeActivity with the previous activity finished and the stored token and credentials empty. They should also check that expanding a second statement group collapses the first.